Every test starts a fresh run of the game through Play.NewGame, but the reset of the game's static state between runs is not reliable. Re-running static initializers and zeroing fields means a run does not start as the real program does, and the list of purchases the store was asked for carries over from earlier runs. The new shop tests check exactly what was asked, so each run must begin from clean startup state.

Today NewGame walks every non-generic type in the game assembly, sets each static field that is neither const nor readonly to its default value, and then invokes the type's initializer by reflection. That is a rough copy of a program start. Calling a type initializer this way runs it again on live state, which can probably put new objects into readonly fields that other code still points at. A field that only some other type sets at startup gets zeroed and never set back. And types with no initializer lose none of their start values.

I want to capture the start values once instead. A static dictionary on Play forces each class constructor to run with RunClassConstructor, then records every mutable static field's value. NewGame writes those values back and leaves readonly fields alone. Because readonly fields are skipped, Store.Asked (which is probably one of them) keeps its contents across runs, so I clear it by hand.

The copy is shallow. A mutable collection held in a non-readonly static comes back as the same object, not as a fresh empty one, and that still needs a look. The store tests should pin down that Store.Asked holds only the current run's request, and the existing scene and revive tests should still pass on the new reset.